The analog-output configuration routines return error codes as bare numbers: 15 when an offline stored setting cannot be read or written, 12 when a device reply is not the expected acknowledgement, and 13 when an operation is not supported. Nothing ties these numbers to the project's error-code definitions, so they can silently drift out of step and are hard to read or search for. These returns should use the named error codes the rest of the project already defines. The values callers receive must stay exactly the same.

The AO routines in this class all follow the same shape. There is an offline branch that talks to OffLineIO.SetCmd or OffLineIO.GetCmd, an online branch that checks the first character of the reply, and sometimes a Modbus branch. Each one ends with a short errCode or a direct return of a literal. I count three literals in use. 15 means the offline store failed: cmd came back negative, or GetCmd returned an empty string. 12 means the reply did not start with "!" (or '>'), or was otherwise not what was expected. 13 means the operation is not supported for that protocol or module path, and it also covers the Modbus 0x46 failure.

The problem is readability and upkeep, not behaviour. The project already has an ErrorCode enumeration, and its members are named for exactly these situations: ConfigFile_GetError, CIO_NotSupport and the oddly spelled NotSupprot. Bare numbers hide which of them is meant. If anyone ever renumbers the enum, these call sites would quietly disagree with it. Before I touch anything, I need to confirm that those three members really hold 15, 12 and 13. The point is to name the existing values, not to change what callers see. That check is what makes this a pure readability change.

My approach is to keep errCode and the return types as short and cast each enum member with (short) at the point of use. I could change the methods to return ErrorCode directly. That would ripple into every caller and any public surface of this class, which is far more than this needs. I could also add private constants in this file, but that would create a second source of truth next to the enum, which is the very drift I am trying to remove. I will use NotSupprot under its existing name even though the spelling is unclear. Renaming it belongs to a separate change, because other code probably refers to it.

I have to be careful to map each literal to the right member by meaning. Both the offline GetCmd path and the offline SetCmd path use 15, and both become ConfigFile_GetError, even where the call is a write. That keeps the number callers see unchanged, although the name reads a little oddly on the write path. Every "reply not acknowledged" 12 becomes CIO_NotSupport. Every 13 becomes NotSupprot, including the Modbus 0x46 failure branch and the protocol cases 1 and 3 in the status reader. Some comments still mention "error 15" and "error 13". They stay accurate as long as the values are unchanged, so I will leave them alone.

Nothing else has to change if the enum values match. Callers compare against numbers or against the enum, and they get identical shorts either way. I should still search this file for any remaining bare 12, 13 or 15 used as an error code, so the conversion is complete. I also need to avoid touching numeric literals that mean something else, such as substring offsets or the func = 3 assignments.

A test should pin down the returned values, not the names. On the offline path, a GetCmd returning an empty string or a negative cmd should yield 15 from the power-on, safe-value and slew-rate readers. A reply not starting with "!" should yield 12 from the setters. The unsupported protocol cases should yield 13. A separate assertion that (short)ErrorCode.ConfigFile_GetError == 15, CIO_NotSupport == 12 and NotSupprot == 13 would catch any future renumbering directly.